If a WebView_NGUI has ViewVisible set to true before its web view is created, the page never appears once the view exists. Its frame-rate handling also goes wrong: the game's frame rate is not restored correctly when the view is hidden. A view shown early should appear as soon as it is created. Hiding it should bring back the game's own frame rate.

Right now the creation path always reads Application.targetFrameRate into savedFramerate, then creates the object and calls SetVisibility(false). This ignores whatever ViewVisible already says. Suppose someone sets ViewVisible to true first. The setter has already lowered the rate to slowFramerate when slowDownUnity is on. Creation then saves that slowed rate and hides the view. The page stays invisible, and a later hide "restores" slowFramerate rather than the game's rate. The root cause is that the saved rate is captured at creation instead of at the moment the view is shown.

I'll move the capture into the setter: when the value turns true, record the current target rate before lowering it. At creation, I'll record the rate only if viewVisible is false, and pass viewVisible to SetVisibility so the initial state follows the property. One edge case still needs a look: the setter captures the rate on every true assignment. A second true while the view is already shown would save slowFramerate. The test should set the rate to 30, mark a new view visible before its first step, and then hide it. It should check that the rate is back to 30 and that the plugin's first call is SetVisibility True.